In the troop shop restriction display code, a private field named `str` holds the text shown in the restriction label. It is filled in by each restriction case (building, science, troop upgrade, department, hero talent) and returned by `getRestrictionLabelText`. The name says nothing about what it holds, so anyone reading or extending the restriction cases has to trace every use to learn it is the label text. Please give the field a name that says what it holds. Behaviour and the displayed text must stay exactly the same.

The class keeps several private fields for the current restriction: `_rType`, `_rValue`, `_rValue2`, and a string field simply called `str`, initialised to `string.Empty`. Inside the switch over the restriction type, each branch picks an icon through `KHAWUIHelper.setControlImage`, works out a level, and builds `str` with `string.Format`. It does this in one or two steps: first a localized header such as "BUILDING_NEEDED" or "SCIENCE_NEEDED", then a line break and a quoted name with a level, and then the localized "LVL" suffix. The talent branches work the same way with "NEED2". Later, `getRestrictionLabelText` just returns `str`, so the field is the backing text for the restriction label.

The problem is only readability. `str` is a generic name. It also looks like a temporary variable when it is really state that persists between the setup call and the label callback. A reader can't tell from the name that it feeds the restriction label. It also sits awkwardly beside the underscore-prefixed fields. I'll rename it to `restrictionText`, which matches the accessor `getRestrictionLabelText` and states its purpose.

I considered a larger cleanup. The repeated two-step format, where `restrictionText` is formatted and then reformatted with itself to append the level suffix, could be folded into one format call or a helper. The text could also be computed on demand instead of stored. But the request is to keep behaviour and output identical. Merging the formats risks subtle changes in quoting and spacing: the talent-level case puts the closing quote before the level, while the building, science, troop-upgrade and department cases put it after "LVL". So I'll keep every format string and every call sequence exactly as it is and change only the identifier. I'm also not adding an underscore prefix to match `_rType`, so the name stays close to its accessor. That is a style choice either way.

The edge cases to watch are about scope. The field is private and the name `str` is short, so I need every reference in this class to be renamed and nothing else caught by mistake. That includes the self-referencing second format calls, where both the target and the argument must change, and the return in `getRestrictionLabelText`. I should search the file for any other `str` uses, such as in the level label code or other branches, and decide for each one whether it is this field or an unrelated local. Because the field is private, code outside the class can't reference it. Still, reflection or serialization by field name is worth a quick check, since it is probably not used here but would break silently.

Nothing else should need to change. The initial value stays `string.Empty`, so cases that don't set the text still show an empty label, as they do now. The level values, the icon assignments and the "NEED2"/"LVL" localization keys stay untouched.

For testing, the useful check is that the label output is unchanged for each restriction type. For a building, science, troop-upgrade or department restriction, the text should be the localized header, a line break, the quoted name and level followed by "LVL" and a closing quote. For the talent-with-level case, the closing quote comes right after the name, before the level and "LVL". For the plain talent case, it is just the header and the quoted name. With no matching case, `getRestrictionLabelText` should still return an empty string.